In the method that reads the step's "Operation" setting, the local holding the parsed value is named `deploy`. That is misleading, because the value can also be Undeploy or Null. The variable should get a name that matches the property it represents, with no change in behaviour.

The method reads the "Operation" property through `SelectedSteps.GetPropertyAccessor`. TestStand returns numbers as double, so the value is cast to double and then truncated to int. If `Enum.IsDefined` accepts that int, the method returns it as a `DeployLibraryOptions`. Otherwise it returns the `DeployLibraryOptions.Null` default, and it also returns Null when the value is null. The local is called `deploy`, which suggests the result is always a deploy action. The comment right above it gives 1.0 → Undeploy as its example, so the name contradicts the code it sits beside. I'm renaming it to `operation` to match the property it comes from. The step-control code around it is getting the same kind of naming cleanup, for example `mPropertyContext` becoming `propertyContext`.

The change is a pure local rename. I'm keeping the `GetType()` call on the local rather than switching to `typeof`, so that nothing else changes. The null, undefined-value and truncation paths all stay exactly as they are. A test should confirm that 1.0 still maps to Undeploy, and that a null or undefined value still gives Null.